This file no longer builds against the renamed helper and cell-value APIs. It still calls the old string helper for the trailing path separator and the old method for loading per-sheet cell info. Both calls need to use the current names, with the same behaviour, so the project compiles again.

In this file, the path normalisation picks '/' for paths starting with "http" and otherwise the local separator. It then adds that separator unless the path already ends with it, using StringUtil.EndsWithChar. Further down, for each item whose name is in cellInfo, it loads the info into item.Sheet.CellValues through Load(info, true). Related code is moving to new names. Another loader already calls CellValues.SetNames with the same true flag, and the helper now sits in StringExtensions. Call sites are being renamed together: field ".a" becomes ".Name", and "Plain.Add" becomes "AddCellFormat". So this is a rename, not a change in behaviour. I only rename the two calls and keep the arguments.

I should check that SetNames accepts the type of info used here and not only RunList<string>. The overload is probably fine, but it needs a look. A test should confirm that "C:\x" still becomes "C:\x\", that a path already ending in the separator is left alone, that an http path gets '/', and that sheet cell info is still applied after loading.